After someone points the client at a different server through "Server...", the address does not last. Once the channel idles out or faults and gets rebuilt, it goes back to the configured default address. That sends sign-in and other calls to the wrong service. The address chosen at runtime should hold for the rest of the session, including under Mono.

Right now ReOpen builds a BasicClient with the "WSHttpBinding_IBasicProxy" endpoint name and the given address. But CreateNewProxy, which replaces the channel after idling or a fault, calls the parameterless BasicClient constructor. That constructor reads the endpoint address from configuration. Under Mono the settings read at startup are not re-read, so the rebuilt channel quietly goes back to the original server. I'll keep the last address passed to ReOpen in a static _address field, static because the rest of this state is per-process singleton state. CreateNewProxy will use it when it is non-null and fall back to the default constructor before any ReOpen. I'm remembering the address instead of rewriting the config file, which would still hit Mono's cached settings.

The benefit proxy has the same flaw and needs the same fix. The URL form should also read the address from the exe config file directly. A test should start a second service, call ReOpen on both proxies to point at it, and push BasicProxy's _lastAccessTime back two minutes to force a rebuild. Then sign in with an account that exists only on the second service, and restore the original address afterward.